Querying printers leaves the print server and every print queue object undisposed, so these native resources linger after each call. The printer list should be built fully before returning, and every print-related object it used should be released once the query finishes.

Today Query creates a LocalPrintServer, fetches the Local and Connections queues into a list, and returns a lazy Select over that list. Neither the server nor the PrintQueue objects are ever disposed. Because the conversion is deferred, it runs only when a caller enumerates the result, and it may run more than once if the result is enumerated again. So I can't dispose anything inside Query without breaking that later conversion.

To fix this, I'll wrap the server in a using block and materialize the converted results with ToList while the queues are still alive. Then I'll dispose each queue and let the using block release the server. This is probably fine only if PrintQueueConverter.Convert copies plain values into QueriedPrinterInfo and keeps no reference to the PrintQueue, so I still need to check that. A test should confirm that the returned list is complete, holds converted data after the query returns, and can be enumerated again without touching any disposed queue.